Around the portable-product software update flow, several names read as garbled fragments rather than words: the `IPortablsolleDex` interface, its `GetPortablsolleDex` accessor, the product list's `UpdatsolleDexInfoAsync`, and local variables such as `blePortablsolleDex`. They are hard to read, hard to search for, and one of them shows up in a warning log. The reboot-reconnect task and the code it works with should use clear names built on "portable product" and "product info", with no change in behaviour, so the update path is easier to follow and maintain.

In `OnExecuteAsync`, the reconnect task takes `parameters.BlePortableAudioProduct` into a local named `blePortablsolleDex`. It defines a local function, `Connected()`, that asks the product, when it implements `IPortablsolleDex`, for its current BLE product through `GetPortablsolleDex()`, and otherwise falls back to the captured one. It waits two seconds and tries to reconnect, then re-reads the BLE product. It logs old and new versions and finally calls `_productList.UpdatsolleDexInfoAsync` through `UpdateSoftwareVersionAsync`. The logic is sound. It is only the naming that gets in the way: "solleDex" is not a word, it is unclear what it is meant to mean, and it hides that these are simply the portable product and its product info.

The fix is a rename, not a rewrite. The local becomes `blePortableProduct`. The interface becomes `IPortableProduct`, with `GetPortableProduct()`, and the list method becomes `UpdateProductInfoAsync`. I am choosing names that match the terms the code already uses around them, namely `IBlePortableAudioProduct`, `ProductInfo` and `IProductList`, so readers see one vocabulary. I am not touching `IBlePortableAudioProduct` or `parameters.BlePortableAudioProduct`, since those names are already clear. I am also not adding aliases or keeping the old names alongside the new ones. Two names for the same member would leave the confusion in place.

Because the interface, the accessor and the list method are declared elsewhere, the rename has to land everywhere at once or the build breaks. The update task that checks `parameters.Product is IPortablsolleDex` and its `RunUpdateWithRetryAsync` signature need the new names, as does the "Product is not IPortablsolleDex" warning text. The same goes for `PortableAudioSoftwareUpdateManager`'s `_product` field, constructor and `PortablsolleDex` property, and the update checker's `_cassolleDex` field. The checker's `UpdatsolleDexInfoSoftwareVersionIfNeededAsync` and the monitor's `AddOrReplacsolleDexUpdateCheck` also change. I still need to search the whole project for any other "solleDex" fragments, including implementations of the interface and any mocks.

The edge cases to keep intact are in `Connected()`. If the product does not implement the interface, or if its accessor returns null, the function must still fall back to the BLE product captured at the start. The early returns must also stay as they are: when already connected, when the reconnect fails, and when the reconnected product reports an empty version. The old version is captured before the reconnect, and the order of logging must not move.

Since behaviour should be identical, a test should pin that down. With a product implementing the renamed interface, after a successful reconnect the task should call `UpdateProductInfoAsync` with the new software version and re-run the update check. With a product that does not implement it, the version read should come from the original `BlePortableAudioProduct`.